When a player takes the welcome gift on the map and then quits, the gift is lost. On the next start the gift popup is offered again. A reward should stay in the player's save across a quit, and the gift should be granted only once.

GiveRewards hands out currencies the way GiveCurrency does. It turns every other entry into a boost, found by boost key or by the wargear the boost stands for, or into owned gear in the inventory. Then it returns without saving anything. The player data is written only later, and so is the record of which rules fired, probably at some other save point. A quit right after the gift closes loses the boosts. It also loses the rule count that offered the gift, so the map shows the gift again. Both have to be kept, and they have to be kept together. If only the player data is saved, a second gift can be granted. If only the rule counts are saved, the gift is gone for good.

I'll call SavePlayerData on the GameManager's SavedData and then RulesEventsTracker.ExportData once, after the reward loop, rather than saving after each entry. Unknown rewards are only logged, so they don't stop the save. The doc comment should say that rewards and visits are now saved. A test should close the gift, quit, and restart on the same data dir. It should check that the gift popup is absent and that boost "w" holds 3.